The test doc comments start with milestone tags such as "M25:", "M3/M4:" or "M24 motion card:". These tags mean nothing to someone reading the tests now. Each summary should simply say what behaviour the test checks, so the comments stay clear without that planning history.

In EthercatTests the class summary and two test summaries begin with "M25:" or "M25 as a user does it". The tests next to it do the same with M3, M4, M5, M12 and M21 through M24 in ProjectTests, FuncBlockTests and the G-code/axis tests. The tags were useful while the work was planned by milestone. Now they are noise, and they tie the descriptions to a numbering a reader cannot look up. I drop the prefix and capitalise the first word of what remains, so "M25 as a user does it:" becomes "As a user does it:" and "M24 motion card:" becomes "Motion card:".

This touches comments only. No test name, attribute or assertion changes, so the tests behave exactly as before and there is nothing new to test. All that is needed is that the project still builds. I also want a search for "M" followed by digits in summaries across the test files, since other test files probably carry the same prefixes and should be cleaned up the same way.